The guild's main panel gives a president no way to deal with join applications. The game already fetches the applicant list from the server, but only to light the request red dot. Whoever opens the panel still cannot see who applied or answer them. The president and the vice president should see a list of applicants on the main guild panel, each with name and level, and be able to agree or refuse each one. The list should update after every answer. Ordinary members should not see this section.

Today the main guild controller builds the member grid, labels the quit/dismiss button from mPresident, and registers the panel. It has nothing for applicants. On the manager side, GetGuildApplicantListFromServer takes no callback. It sends command 23314, and OnGetListSuccess reads only the length of the "members" array. That length drives mGuildApplyTip, the request tip and the "guild_apply_notif" broadcast. The applicant entries themselves are thrown away, so no UI can show them.

The manager has to keep the data and tell a waiting panel when it arrives. I'll have OnGetListSuccess clear and refill a list of GuildApplicantInfo, exposed through GetApplicantList. GetGuildApplicantListFromServer will take an optional callback and fire it once after a success, then clear it. The guild info flow probably calls this same request with no argument. So a null callback must not overwrite a callback a panel is already waiting on, or the panel would never redraw. GetGuildTaskInfo has the same problem with funOk, so I'll guard it the same way. I'd rather use a stored one-shot callback than a broadcast event. It matches how the task info already works, and it doesn't make the panel subscribe and unsubscribe over its lifetime.

In the controller I'll find the applicant grid, its item template and its root. The root is shown only when the player is president or GetPlayerGuildDuty returns GUILD_DUTY_VICEPRESIDENT, and only then is the list requested. I'll set the title and the Agree/Refuse labels on the template once, so every clone inherits them. Each item is named after applicant.GetId(), which gives tests a stable path. Each item shows the name and "Lv" plus the level. Its buttons call SendAgreeJoinGuildCommand or SendRefuseJoinGuildCommand with a captured copy of the applicant. Either answer triggers a fresh fetch, and the grid is rebuilt from that.

The rebuild has one trap. Object.Destroy is deferred to the end of the frame, so old children would still count when UIGrid.Reposition runs. I'll deactivate each old child before destroying it so the layout ignores it. I also leave the member grid as it is. An agreed applicant shows up as a member the next time the guild info loads, not straight away. The agree/refuse commands and the language keys for the title and buttons still need checking or adding in the other files. The prefab also needs the root, grid and item with Name, Level, AgreeBtn/Label and RefuseBtn/Label.

A test should log in as a president and open the guild, then wait for both applicants to appear. It should check one item's name, level and agree label text. Agreeing with one applicant should remove it from the list, and refusing the other should remove that one too. After closing and reopening the panel, the member count should have gone up, the agreed applicant should appear in the member grid, and the refused one should not come back in the applicant list.